The two street-placement helpers in the vehicle mission code, GetNextPositionOnStreet and PlaceVehicleOnStreet, declare local spawn position and heading variables only to assign a native's result to them and use them once. This adds noise to short methods and makes them harder to read. Please tidy these methods so the results are used directly, with exactly the same behaviour, including the fallbacks when no street node is found.

GetNextPositionOnStreet declares SpawnPosition up front. It calls GET_CLOSEST_VEHICLE_NODE on a point from GetCoordsInDistance. If a node is found, it copies outArgs.GetResult<Vector3>() into SpawnPosition and returns it. Otherwise it returns pos. PlaceVehicleOnStreet works the same way. It declares SpawnPosition and SpawnHeading, calls GET_CLOSEST_VEHICLE_NODE_WITH_HEADING, copies both output arguments into those locals and then assigns them to veh.Position and veh.Heading. Each local is written once and read once, right after, so it adds lines and gives no clarity.

I'll drop the locals and use the GetResult calls directly, returning the position in the first method and assigning position and heading in the second. I'm keeping outArgs and outArgs1, because the natives need them as output slots. The else branches, the call arguments (node type 1, search distance 3) and the order of assignments, position then heading, all stay as they are, so behaviour should not change. The result is still only read when found is true, same as now. No callers need updating because the signatures stay the same. If there are tests, they should confirm that a found node's position is returned, or applied along with its heading, and that pos is returned when no node is found. That probably needs a game session rather than a unit test.